Two methods in the Mc3D error-info code are hard to read because their locals have meaningless names like num, num2, flag and flag2. These are setFromNativeInfo, which loads records from native data, and the severity roll-up over Records. Give those locals names that say what they hold, so the loops can be followed at a glance. Behaviour must stay exactly the same.

In setFromNativeInfo, Module1.vwk returns how many records the native info holds. A do/while loop then builds an InfoRecord for each index from zero while the index stays below that count, and adds each one to Records. The severity property returns Error as soon as it finds an Error record. While it walks the list it carries a flag that becomes true once any Warning appears. Through an extra temporary it copies either true or the running value back into that flag each pass. After the loop it returns Warning if the flag is set. With names like num, num2, flag and flag2, the reader has to work out which variable is the count, which is the cursor and which is the accumulator.

I will rename the locals to count, index, hasWarning and warningSoFar. I will leave the control flow untouched. Collapsing the temporary or switching to a for or foreach loop would read better, but it risks a subtle change. The guard tests records.Count while the loop reads Records, and I do not want to touch that mix here. Related files get the same kind of cleanup, for example A_0 becomes disposing. Nothing outside these method bodies refers to these locals. Existing tests should still pass unchanged: empty records give Ok, any Error wins, and a Warning without an Error gives Warning.